Extruding a volume sizes its vertex, UV and triangle buffers by the number of entries in `extrusionDirections`. With no directions the mesh build can fail. With several, the mesh gets unused vertices and empty triangles. The extruded mesh should depend only on the source mesh.

`Extrude` allocates `sharedMesh.vertices.Length * (2 + extrusionDirections.Count - 1)` vertices and UVs. It allocates `triangles.Length * 2 + vertices.Length * 2 * 3 * extrusionDirections.Count` indices. As far as I read the rest of the method, it builds one original copy of the vertices and one extruded copy, plus the side quads between them. It does not build a copy per direction. So with an empty list, the vertex buffer is only one copy long, and writing the second copy probably runs past its end. With more than one direction, the leftover vertices sit at the origin and the leftover indices stay zero. Those extra triangles are degenerate, and the bounds and vertex count come out wrong.

I'll size the buffers to what is actually written. That means two copies of the vertices, and triangles twice over plus six indices per vertex for the sides. I won't make the fill loops iterate per direction, since nothing uses the extra copies. A test should check that vertex and index counts are the same for zero, one and several directions, and that no index points past the vertex array.